Local variable names in the leaderboard code are cryptic and say nothing about their meaning. The flag that marks the current player's own row is called `ttt`, and the flag for whether a photo URL is not a GIF is called `chuek`. Readers have to work out what each one holds. Give them descriptive names so the leaderboard and photo-loading logic read clearly, with no change in behaviour.

In `top_core`, both leaderboard branches parse `js["response"]["topAll"][i]["uid"]` with `bool.Parse` into a local called `ttt`. When it is true, they enable `for_reat_you` and hide `for_reat_4`. So the value really means "this row is you", and I will call it `isYou`. In the photo loader, `foto` is split on '.', and a flag starts true and is cleared if any segment equals "gif". The true case then builds a `WWW` from the URL with backslashes stripped. That flag is "not a gif", so `notGif` fits.

This is a pure rename. `bool.Parse` still throws on anything other than true or false. The gif check still compares whole segments exactly, so "GIF" in upper case or a name with "gif" only inside a segment still counts as not a GIF. I am keeping those behaviours as they are and not adjusting the logic here. Both `ttt` declarations live in separate branches, so each is renamed on its own without a scope clash. The same kind of naming cleanup is going on in `game`, where `frm_3` becomes `polygon`. A test or a manual check should confirm that the "you" row still highlights and that non-GIF photos still load.